The query form in QUADEDOR.SPA06 no longer builds against the current UI framework and proxy libraries. It still refers to old names for the date-truncation modes and for the toolbar buttons, and it imports several namespaces that probably no longer resolve or are no longer used. The form should compile again and behave as before. The begin date should still cover the whole first day and the end date the whole last day. The toolbar should still offer retrieve, export, print and exit, so users can keep running this query.

The query method builds a nine-element condition array. Its first two entries come from GlobalClass.TruncDateTime on dtBegin and dtEnd, using DateTimeType.Begin and DateTimeType.End. GetButtons lists buttonRetrieve, buttonExport, buttonExcel, buttonPrint and buttonExit. The framework now names these DateTimeType.DayBegin and DayEnd, and the ToolButton members Refresh, ExportToExcel, Print and Close. That is the same rename the sibling SPA06 forms are getting, so this form has to follow or the project will not compile. The using directives for TDS.I, Grid.Control, LicenseService, OrganisationSettingsService and Grid.Util are probably stale. I will drop them rather than chase types in them, after checking that nothing left in the file needs them.

The smallest fix is to map each old member to its new counterpart one for one. I will not touch the condition array or change the query. DayBegin and DayEnd have to keep the whole-day meaning: start of the begin date and end of the end date, so a range that is a single day still returns that day's rows. The button list is harder. buttonExport and buttonExcel were separate entries, but both probably correspond to ExportToExcel now, and I don't see a separate export member to use. Whether the toolbar accepts the same button twice, or shows two identical buttons, still needs a look.

Other forms in this namespace need the same renames, including the designer EditMode and validType values, and some need GlobalClass or LoginKey aliases where names are now ambiguous. A test should check that a same-day query still covers midnight to end of day. It should also check that the toolbar shows working refresh, export, print and close buttons.